Callers that keep a site's schema in a local cache can only pull the whole list of document classes today. They need to look up the cached classes of one library, optionally narrowed by content type, and to find a single class by name. Otherwise every caller filters the full list itself.

This class sits under the cache communicators. The file-system and HTTP-cache variants both implement GetDocumentClasses, which returns the full cached list, or null when nothing is cached or the cache cannot be read. The base communicator probably declares GetDocumentClassesByLibraryAndContentType and GetDocumentClassByName for the live sources. The cache side has no overrides for them yet, so I add them here once, on top of GetDocumentClasses. Both cache kinds then inherit the same filtering and do not need to reimplement it.

For a library match I compare names without case, using CurrentCultureIgnoreCase. A null or empty content type matches every class in the library. A class name must match exactly. When the cache is empty, both methods return null, while the library lookup returns an empty list rather than null when nothing matches, so its callers can tell "nothing cached" from "no match". Tests should cover case-insensitive library matching, the empty-content-type wildcard, a null result on an empty cache, and a null result for an unknown name.